Creation actions in the diagram basics actions layer have no common way to preset a property value on the element they are about to create. Subclasses need to seed values, such as a name, before creation, including when the action context has no template yet.

The action context can carry a template entity, reachable through its Template property, that describes the element the action will create. Today a subclass that wants to set a property on the new element has to check for that template itself. If the context has none, it also has to build one and attach it. That logic would be repeated in every action, so I want a single protected helper on the base class. It should reuse the template if one exists. Otherwise it should create one through ModelAccess.getInstance().createEntityTemplate() and register it on the context under the "$template" key by calling ActionsAccess.ContextCreator.AddContextParameters. After that it calls setPropertyValue.

The helper has to attach a newly created template to the context, not just fill in a local object. Otherwise the values are lost when creation reads the context. I still need to check that "$template" is the key that makes context.Template return the entity. The subclasses that should call the helper probably change too. A test should cover two cases: a context with no template ends up with one that holds the value, and an existing template gets the value with no replacement.